Several test classes each repeat the same setup: point XDG_DATA_HOME at a throwaway temp folder, then restore it and delete the folder afterward. The copies have already drifted. Some create the folder up front and some don't, and the cleanup differs. I want one consistent way to give each test an empty data root and tidy it up reliably.

Today CaptureStartTests builds an "rsw-capture-…" path and saves the old XDG_DATA_HOME. Its constructor sets the variable without creating the folder. Dispose restores the variable and deletes the folder only if it exists. UploadServiceTests and PcapngParserTests repeat the same pattern with their own prefixes. PcapngParserTests creates the directory first, and only CaptureStartTests checks that the folder exists before deleting it. Mono reads LocalApplicationData from XDG_DATA_HOME on every call, so swapping the variable is enough to isolate the outbox and capture runs.

I'll move this into a shared TemporaryDataHome helper. Its constructor creates the folder and sets the variable, and its Dispose restores the old value and deletes the folder if it still exists. CaptureStartTests then holds one instance and forwards Dispose to it, and its explicit constructor goes away. PcapngParserTests reads the path through Folder. Creating the folder up front is harmless for capture tests and guards code that expects the root to exist. The existing capture-start tests should still pass and leave no stray temp folders behind.